Each shader inspector asks the engine to open the create-shader sub-inspector under its own differently named type. The same dialog goes by many names across the UI. Every inspector should open it under one shared identifier, so the naming is consistent and the dialog is handled the same way everywhere.

In this inspector, OpenCreateShaderOptions builds a RelayCommand that calls Engine.Instance.WSubInspector.ShowSubInspector with SubInspectorType.eWangTilesCreateShaderOption. Other shader inspectors do the same through their own names, such as CreateShaderGranulatedGlassOptionsListing, kSubInspectorShaderEdition, mSHADERCREATEGRADATION, and a matte-shadow variant. The create-shader dialog's view model registers itself as CreateShaderDialog. All of them should now use SubInspectorType.CreateShader. If any caller is left on an old name, it probably opens or closes a different entry than the dialog expects. That is why the whole set moves together rather than my adding aliases.

Here the fix is one name swap. The command still builds a new RelayCommand on each read and opens the sub-inspector without touching the Wang tiles data. The dialog's own Initialise and Close calls move to CreateShader at the same time. Other sub-inspector types are also being renamed, for example ToneSetting, FilterParam, RenderParam, ModelInfo and LightCoordinates. Any leftover references to the old names still need a search. A test should check that invoking OpenCreateShaderOptions asks WSubInspector for CreateShader, the same type the dialog registers and closes with.